The guild, activity-reward and sign-in handlers are cluttered with casts that do nothing. Byte fields get literals written as (byte)1 or (byte)0. Result switches cast msg.m_nResult to the enum type they already switch on. Unsigned time values get cast to uint again, and an int gets cast to int. This noise hides the casts that actually matter, such as the narrowing ones, and makes it harder to tell whether a message field's type matches what the handler expects. Please remove the redundant conversions from these handlers. Behaviour must stay exactly as it is.

In the guild member-list requests, m_btOnlyOnLine gets an explicit byte cast on the constants 0 and 1. A constant int that fits in a byte already converts implicitly, so the cast is noise. The nearby m_btNum = 0 assignments already show this form. The OnMsgGuildGap and OnMsgGuildUnGap handlers switch on (client.protocol.EMsgResult)msg.m_nResult, with case labels from the same enum. OnMsgGuildGap also passes (uint)msg.m_dwtimeS to UpdatePlayerSayTime. The same pattern shows up in the activity and grow-plan reward handlers, and in the daily-login handler, which assigns (EDailyLoginErrorType)msg.m_nResult.

These casts are redundant only if the message classes declare m_nResult with the matching enum type and m_dwtimeS as uint. My plan depends on that. With an int m_nResult, switching on it with EMsgResult case labels would not compile, and neither would assigning it straight to an EDailyLoginErrorType local. Before dropping any of these casts I need to check how each message type declares these fields. They probably differ per message, since one carries EMsgResult and another EDailyLoginErrorType. Where a field turns out to be a plain int, the cast has to stay.

The alternative is to leave the casts as harmless, but they hide intent. A reader can't tell an identity cast from one that truncates or reinterprets. Once they are gone, a future type mismatch shows up as a compile error and is not silently papered over. I'm keeping the casts that do real work. These include (ushort) on the index product, (byte) on m_iGuildMemNumPerItem, (uint) on the computed seconds-of-day, and (byte)(zeroTime.Day - 1). All of them narrow non-constant values. The sign-in code also loses (int) on battleDay, which is already int, and (double) on seconds passed to AddSeconds, since uint widens to double implicitly.

Nothing should change at runtime, because every removed conversion is an identity or implicit one. For testing, the main guard is that the project compiles cleanly. A light check could confirm that a guild gag response still updates the player's say time, that result codes still reach the success branch, and that the month sign-in bit test still reads the right day.